The "InitialLocation" and "BoundingBox" parsing blocks in the GUI loader use cryptic local names. The reader is called "report", the line is "l" and each token is "c". Each block also stores a variable's value in a throwaway int before assigning it. I want both blocks to read clearly, with descriptive names and no redundant temporaries, and with parsing behaviour left exactly as it is.

Both blocks do the same thing. They wrap s.Text in a StringReader and read one line with ParseHelper.ReadLine. They split that line on single spaces and try Single.TryParse on each token. If parsing fails, they look the token up in Script.ScriptManager.Instance.Variables, cast the result to int and assign it to value through an intermediate "ivalue". A counter, i, feeds a switch that places each value. The names "report", "l" and "c" don't say what they hold, and "report" is actively misleading for a reader. I'm renaming them to reader, line and part, and folding the int cast straight into the assignment to value. The implicit int-to-Single conversion happens either way, so the result is identical.

I'm deliberately not extracting a shared helper, even though the two loops are near duplicates. Their switch bodies differ, and BoundingBox resets boundingbox before the loop. This should stay a pure readability pass with no restructuring. The edge cases the comments describe must survive untouched. A non-numeric token that isn't an int variable still throws on the cast, extra tokens in InitialLocation are still ignored, and missing bounding-box values still default to zero. No other files need changes. Tests for both sections should pin down numeric tokens, tokens resolved through script variables, short and long token lists, and the exception on a non-int variable.